The rewards screen test checks the stage points and gem item, but nothing checks the rank progress bar. With 35 stars, which are all of Recruit's (the last rank), the bar should show as completely full. Without an assertion, a regression in the fill would go unnoticed.

The test pushes rewardsScreen, waits until UiPrefabs.Describe() reports "stagePoints: 35", and checks that "gemItem: 7" is present. It then presses OnCollect and checks the gem balance. Describe() gives a text summary, and it probably does not expose an Image's fill amount. So the progress bar's visual state is never checked. I think the right place is straight after the stage points settle, because the bar's value depends on that count and it is still shown before collect is pressed.

I take the last screen from UiPrefabs.OpenScreens(), which is the screen just pushed. I search its children for the Image whose GameObject is named "rankProgress" and assert fillAmount equals 1f. The full-bar case is worth pinning down: 35 stars cover the last rank completely, so an off-by-one or a wrap-back to zero would show. An exact compare with 1f is reasonable if the code clamps the value, though I still need to check that. I'll add a short comment explaining why the bar is expected to be full.